The PCI device scan reports wrong revision IDs. It reads the dword at config offset 0x08, but the revision it shows is not taken from the byte that holds it. We need the actual revision shown so that devices and steppings can be identified correctly.

After a successful BusScan at offset 0x08, the code formats regValue as a 16-digit hex string and takes Substring(5,2). Characters 5 and 6 of that string are bits 36..43. Those bits lie beyond the 32-bit read, so they are probably always zero, and they are never the revision. The revision ID is the low byte of the dword at 0x08, which is the last two digits of the X16 string. So Substring(14,2) is the right slice, and it keeps the same two-digit uppercase format the rest of the code probably expects. Masking regValue with 0xFF and formatting as X2 would give the same result, but staying with the string slice keeps the change small.

I am leaving the class-code cast-and-shift alone here, though its existing comment notes that values of 0x80 or more come out negative. That still needs a look. A test should put a known revision in the dword's low byte, for example 0x...xxA1, and assert that revisionID equals "A1".